The test suite repeats its own way of looking up a WinForms control by name. ViewTests and DialogTests each carry a private Find<T> helper. Several other test classes call Controls.Find(name, true)[0] inline and then cast the result, sometimes inside local Click helpers. The copies have nearly the same body, but their signatures differ: one takes a Control, the other a Form. Having the lookup in so many places makes the tests noisier and means any fix has to be repeated. The goal is one shared lookup that every test class uses, with behaviour left unchanged.

Today ViewTests has a private static Find<T>(Control root, string name) that does a recursive Controls.Find and casts the first match. DialogTests has the same thing but typed on Form. Other test classes skip the helper and write ((Button)frm.Controls.Find(button, true)[0]).PerformClick() inline, or fetch "textBox_NewName" and "button_OK" the same way. All these copies behave the same: a missing name throws an index error, and a wrong type throws a cast exception. So they can be merged without changing how any test fails.

TestSupport already collects shared reflection and pumping helpers like Get, Call, WaitUntil and WhenShown, so it is the natural home. I'll add a public static Find<T>(Control root, string name) there with the same body as the ViewTests version. It takes Control rather than Form because ViewTests searches inside user controls and panels, such as UC_ClientListView and the error panel. A Form is a Control, so DialogTests and the inline callers work unchanged. I considered making the lookup return null or throw a clearer message when nothing matches. That would change failure behaviour in the same step as a pure refactor, so I'm leaving it as it is.

In ViewTests I delete the private Find. I switch ClickLink, Command, the ListView lookup and the Label_ClientCountValue check over to TestSupport.Find. In DialogTests I delete its copy and qualify every call. I also replace the inline Controls.Find expressions, including those inside the local Click helpers, in the other classes. Where an inline lookup only set Text, Find<Control> keeps the old loose typing. This change adds no new behaviour to test. The existing dialog and view tests must still compile and pass, which shows each lookup still finds the same control.